Swiping a panel down (the units list, user, news and messages, or a single unit view) only highlights the map button. The panel stays open. A downward swipe should close the panel and bring the user back to the map, the way choosing the map does.

Right now each of the four panels, _vUnits, _vUser, _vMessages and vUnit, handles its Swiped event the same way. On SwipeDirections.Down it sets bMap.IsSelected to true, and that is all it does. The existing comment says so directly: nothing else happens, so the swipe never calls UpdateViews. That is why the button lights up but the visible panel does not change. The selection state and the displayed view end up out of step.

The fix is to have each down-swipe handler call UpdateViews(Views.Map). That is the same path used to switch views, so the panel actually closes and the map shows. I would rather rely on UpdateViews to sync the button selection than set IsSelected and also call UpdateViews, since that risks double work or a re-entrant switch. I still need to check that UpdateViews updates bMap's selection for Views.Map, and that being on the map already does no harm. The stale comment needs rewriting. A test should swipe each panel down and check that the map view is shown, the panel is hidden and the map button is selected. Other swipe directions should still do nothing.